SetCurrentPercentHP in HPBar uses meaningless locals (num, num2, num3, num4), so anyone adjusting the bar's geometry has to reverse-engineer what each number stands for. Give them descriptive names so the fill math reads at a glance. Behavior must not change.

Today SetCurrentPercentHP divides the percent by 100 into num and treats 0.32f as num2. It sets num3 to minus half of that (-0.16) and num4 to 0. It then lerps x from num3 to num4 by num, places m_CurrentHpBar at that x, and scales it horizontally by num. The existing comment explains the intent: the left edge slides while the right edge stays at 0.16. The code itself gives no clue which number is the fraction, which is the sprite width, and which are the empty and full x positions.

I'll rename these to fraction, spriteWidth, emptyX and fullX, and leave every expression and constant as it is. I'm not extracting fields or constants, because the goal is readability with no risk of shifting values. No other code should need changes, since only locals are touched. A quick check that 50% still gives scale 0.5 and x -0.08 confirms the behavior is the same.